Two of the asset-processor list endpoints in the DMS controllers always report success, even after they have just recorded the error "Error while getting AssetProcessorlist" and marked the request as failed. Callers then see a contradictory response: an error message paired with a success status. Separately, when a request fails early, cleanup can throw on objects that were never created, which hides the real error. Failed lookups should report failure, and cleanup should never raise its own exception.

In the two list-fetching actions, the code checks the result and, on failure, sets errormessage and requeststatus to FAILED. Right after that block it sets requeststatus to SUCCESS unconditionally. The FAILED value is overwritten every time, and the client gets an error message with a success flag. The fix is to set SUCCESS only in an else branch. response.data = list still runs in both cases, which is harmless. I keep the existing error message and status enum. I don't restructure the method with an early return, because the try/finally cleanup has to run either way.

The finally blocks in these actions and in two others call db.close() or db.Dispose(), and loggedinuser.Dispose(), without checking for null. If session validation or construction fails before db or loggedinuser is assigned, the finally block throws a NullReferenceException. That exception replaces whatever the catch block was handling. I'm wrapping those calls in null checks and leaving the reassignments to null as they are. checksession.Dispose() stays unguarded. I'd want to confirm where checksession is created, probably before the try, so it is likely always non-null. That still needs a look.

A test should cover three cases. A failing list lookup must return FAILED together with the error message, and a successful one must return SUCCESS. A request that fails before db or loggedinuser is assigned must reach the catch path and return its response, not throw from the finally block. Nothing outside this file needs to change.